The Revit material list from RvtMaterialController.getMaterialCollection shows a material several times when more than one fitting material or pipe material points at it. Each Revit material should appear exactly once, however many catalog materials use it. That way pickers and lookups see a clean list with no duplicates.

The material query joins R137_MATERIALS to both C009_HULPSTUKMATERIALEN and C034_LEIDINGMATERIALEN on R137_ID, and those joins are there for filtering. Because of them, a Revit material referenced by two fitting materials comes back as two rows. A material that is also used by a pipe material comes back as more rows still. The joins themselves are right, since they are needed for filtering. The problem is only the row multiplication. Marking the query Distinct is the smallest fix. It keeps the filtering and collapses the repeats in the database. The other option is deduplicating after loading in the controller, which would need a key and would still fetch the extra rows. This only works if the selected fields are the material's own columns, which I still need to confirm.

The test inserts two Revit materials, RVT-PVC and RVT-ST. It adds two fitting materials, PVC-U and PVC-C, that both point at RVT-PVC. It then checks that the RVT- codes come out as exactly RVT-PVC and RVT-ST, with RVT-PVC listed once. The test filters on the RVT- prefix so that other seed data does not affect it. Because RVT-ST has no referencing rows and the test still expects it, the test also shows the joins do not drop unused materials. That is probably because they are outer joins.